When an envelope or attachment file that already exists is saved again with shorter content, the old bytes past the new end stay in the file and corrupt it. Rewriting a file should leave only the new content. Separately, one lookup path leaves a data reader open when it finds nothing.

Today the envelope file and each attachment file are opened with FileInfo.OpenWrite. That opens an existing file at position zero without truncating it, so when the new envelope text or attachment bytes are shorter than what was there, the tail of the old content survives. The attachment is then corrupt, and the envelope carries trailing garbage. Opening with FileMode.Create and FileAccess.Write fixes this because it truncates an existing file or creates a new one. It is a direct replacement, so I keep the surrounding StreamWriter and BinaryWriter usage and the path check unchanged. Deleting the file first would also work, but that takes an extra call and leaves a window where the file is gone.

In the lookup method, the success branch returns a result, but the fall-through path returns null without closing reader. That probably holds the connection busy for later commands, so I close it before returning null. A test should overwrite an existing longer file with shorter content and check that the exact new length and bytes remain.